The level editor has several connected faults. Cancelling a prop that is dragged over a track piece frees that piece's grid cells. Merging checkpoints fails when the two checkpoints sit on different layers. Joining two segments whose ends meet on both sides leaves a ring track with repeated points. Older level files are read as if they used the current layout. Props whose template has since been removed break loading. Each of these quietly corrupts a map or stops it loading. The editor should handle all of these cases correctly, and tests should cover each one.

The prop removal helper frees a rectangle at the x, y it is given, sized from the prop's Width and Height over the grid size. When a new prop is still being dragged it holds no cells yet. Pressing Delete on it over an existing straight therefore wipes the straight's occupancy. The prop already knows its GridLocations, so the fix is to free exactly those cells one at a time and leave the x, y block alone. The test drops a straight, starts a prop, moves it onto the straight, deletes it, and checks that cell (2, 2) still holds the straight's index.

Checkpoint merging reads and renumbers only in `SpecialSegments[CurrentLayer]`. If the goal picked in the list is on layer 0 and the next checkpoint is on layer 1, it indexes the wrong list. I'll pass each checkpoint's own Layer into MergeCheckpoints. The decrement loop then has to walk every layer, because checkpoint numbers form one global sequence and renumbering only the current layer would leave gaps. The test places a checkpoint on a second layer, switches back to layer 0, selects and merges in the list, and checks that the numbers come out as 0 and 1.

When tracks combine, the duplicate-point cleanup runs on `currentTrack`, but the points are assembled into `combinedTrack`. The result keeps its duplicates. That is worst for a ring, where both ends meet. The cleanup should target `combinedTrack`. To build a ring in the test, I'll reshape two templates into arcs that share both endpoints, drop them one above the other, find the track whose minimum X is 640, and assert its count of distinct points.

The loader sets `upToDate = true` unconditionally after checking the version. That makes every older file be parsed in the newest layout, so the read drifts on the first missing field. Removing that override lets the version branch work. That exposes further problems. The older path must add a per-layer prop list alongside the grid and special-segment lists, or later prop access indexes past the end. `FindTemplateIndexFromName` also stops one short of the last template, so a name matching the final entry returns -1.

That -1 matters for props. A prop whose template has been removed should be skipped, not crash. The reader still has to consume exactly the bytes that prop occupies, or everything after it is misread. That means the segment index, location, rotation, the counted grid locations, the end point, speed factor and velocity, read in the same order the normal path uses. I'd rather read and discard those values than try to seek, because their size depends on the location count. The test saves a level with one prop and a start position. It then overwrites "prop_1" in the bytes with the same-length "gone_1" and reloads. It asserts that there are no props and that the start position survived, which proves the stream stayed aligned. A hand-written version "101" file covers the old path. It checks stunt time, background, grid width, the segment location, grid occupancy and player start, and then draws once to make sure nothing throws.

One smaller fix goes with these. The point-in-segment test uses `Template.Width` and `Template.Height`. It should use the segment's own Width and Height, so hit testing matches the segment's actual extent when that probably differs from the template's. I'll keep the other behaviour as it is.